The two-way dictionary in the Geometry code has unclear parameter names: `b` on both lookups, and a reverse lookup called `TryGetValue2`. Its `Remove` methods also keep unused `bool` results. Callers should be able to tell what each lookup returns from its name and signature.

Right now the bidirectional map keeps two dictionaries, `firstToSecond` and `secondToFirst`. `TryGetValue` looks up by `TFirst`, and `TryGetValue2` looks up by `TSecond`. Both hand back their result through an out parameter named `b`, which says nothing. `Remove` and `Remove2` store the `bool` returned by `Dictionary.Remove` in `flag` and `flag2` and never read them, which only adds noise. The same kind of renaming is going on elsewhere in Geometry. `AABox2` and the vector helpers are getting descriptive parameter names, so this class should follow suit.

I'll rename the out parameters to `value` and rename `TryGetValue2` to `TryGetFirst`, since it returns the `TFirst` side. Every caller of `TryGetValue2` probably has to be updated, so I need to search the project for them. I'll drop the dead locals, not return them. Behaviour stays the same, including the indexer throwing when a key is missing during removal. `Remove2` keeps its name for now. A test should confirm that lookups and removals still stay symmetric in both directions.